When a tutor picks a file for an activity in shared-folder launch mode, and the file sits in a local folder students cannot reach, the app should warn them and ask for a file from the shared network folder. Today that check looks at the wrong launch setting, so the warning does not fire when it should.

In clsActivityView, after a file is chosen, a path that clsAppController.IsUNCPath can map is rewritten to its UNC form. Otherwise the code is meant to reject the file when APPMODEL.FileLaunchMode is shared-folder launch. It actually compares FileLaunchMode against AudioFileLaunchType.Name, a value from an unrelated audio enum. With Equals, a boxed value of a different type probably never matches, so the "ACT_DLG_FOLDER_ERR" message likely never shows. If the comparison does happen to succeed, it succeeds for the wrong reason. The fix is to compare against FileLaunchType.LaunchFromSharedFolder. I prefer that typed enum over matching on names or on integer casts.

Shared enums are being qualified under BrandPridelio.TutorCommon elsewhere, so I still need to check that FileLaunchType resolves cleanly here. A test should confirm three things. A local, non-mapped file in shared-folder mode shows the dialog. Other launch modes accept the file without it. A mapped network-drive path is still rewritten to its UNC form whatever the mode.